This file's using block references namespaces and aliases from an external Xtra assembly and from a generic extensions class that the file no longer needs. The build should not depend on them. Clean up the imports so the file compiles against only what it actually uses.

At present the file aliases FileCuachInput and vz from the Xtra namespaces. It also statically imports Dalratra.Classes.Generic.Extensions.ClassExtensions alongside Functions. These directives tie the file to a Xtra reference and to the extensions class. That probably leftover coupling is what I want gone. I'll drop the two Xtra aliases and the ClassExtensions static import. EnCoding, the Krypton toolkit and the static Functions import stay as they are. Before removing each one, I still need to confirm nothing in the body uses FileCuachInput, vz, or an extension method from ClassExtensions. If something does, it has to be rewritten, or the removal will break the build.

Related files change with this. One of them adds an explicit BarcodeLib alias to Dalratra.Classes.Barcode.BarcodeLib. That suggests dropping imports elsewhere can leave the name BarcodeLib ambiguous. So I'll watch for similar name clashes here. The main check is that the project builds cleanly, and that any behaviour touched by a rewritten call stays the same.